The deal closing dates listed for a contact can show the wrong day for users whose timezone is offset from UTC. The stored value is truncated to midnight before it is converted to the user's timezone. Closing dates should show the calendar day the user sees locally.

Right now, after `ConvertDatesToLocalTime` runs on the deals, each `ClosingDate` is overwritten with `ConvertToLocalTime(x.ClosingDate.Date, userTimezone)`. The raw value is cut to midnight first and then shifted by the user's offset. For a user west of UTC, midnight moves back into the previous day. For a user east of UTC, the time of day is thrown away before the shift, so a late-evening UTC value that is already the next day locally stays on the earlier date. Only the date part gets formatted afterwards, so the displayed day can be off by one either way.

I want to convert the full timestamp first and then take `.Date` of the local result. That keeps the local calendar day and still gives a midnight value for the date-only formatting. I'll also update the comment above it to describe the new order. A test should use a UTC closing time near midnight with timezones on each side of UTC, and check that the day shown matches the local date.